The test helper that starts a scene can only preset saved player preferences. It cannot set values the scene itself would normally hold before the first frame runs. Examples are a garage's vehicle names and unlock thresholds. Tests need a way to supply those so scene-dependent logic behaves realistically.

Right now Game.Start clears PlayerPrefs, writes each saved key as an int, float or string, then hands off to Player.Start(scene, scripts). Player.Start resets the engine, adds any missing scripts and steps the first frame. Nothing runs between adding the scripts and that first Step. So fields the real scene would have serialized, like garage.cars[i].carName or the kg thresholds, are still default when the scripts' start-up code reads them. I'm adding an overload that takes an Action for those scene values and threads it through to Player, which invokes it just before Engine.Step.

I keep the old signature as a forwarder that passes null, so existing callers stay untouched. The params array has to stay last, which is why the action sits before it. A test should show that values set in the callback are visible when the first frame runs. One example is a garage opened on a saved car showing the right name and price.